Event handler names in the lot lookup page, and in several other pages, describe the wrong thing. The Appearing handler is named after an item lookup page, the lot list selection handler is called `_vm_ItemSelected`, and the camera button handler is `Button_Clicked_2`. Each handler should be named after the page or control it serves, so readers do not misjudge what fires it. Behaviour must stay the same.

In the lot lookup page's constructor, `Appearing` is wired to `ItemLookupPage_Appearing`, which only calls `FocusTextBox()`. `Vm_MultipleResults` builds a `LotListViewModel` and subscribes its `ItemSelected` to `_vm_ItemSelected`, which sets `vm.Lot`. Neither name says which page or list it belongs to. The handler below `searchEntry.Focus()`, `Button_Clicked_2`, is a designer-style default that says nothing about its purpose. The cause is naming only; behaviour is fine. I rename them to `LotLookupPage_Appearing`, `LotList_ItemSelected` and `cameraButton_Clicked`, following the `control_Event` / `Page_Event` convention already used by `Vm_MultipleResults` and `ExtendedEntry_Focused`. I apply the same cleanup to the sibling pages that carry misleading names such as `BomComponentsListPage_Appearing`, `TransfersMainPage_Appearing` and `LoginPage_Appearing`.

The risky part is `cameraButton_Clicked`. It has no C# subscription here, so it is probably wired from the page's XAML `Clicked` attribute. That markup has to be renamed too, or the XAML compile will fail or the button will stop responding. The same applies to `Button_Clicked` on the bin contents page and the delete-image handler on the item page. The C# subscriptions are renamed in step with their methods, so nothing should change at runtime. A quick check should confirm three things: the page still focuses the search entry on appearing, picking a lot from the list still sets `vm.Lot`, and the camera button still triggers its handler.